Several test classes carry their own private copies of the same small helpers: finding the last opened window of a type, setting a field's EditValue, waiting for a query to return a value, getting the key of a fresh INSERT, and inserting a row with the next key. The copies are identical and drift-prone. There should be one shared copy that every test class uses, with no change in test behaviour.

In this class, Ultima, Texto, Banco1 and Inserir are private statics. Ultima returns the last open form whose type name matches, run on the UI thread through tela.Executar. Texto sets EditValue through reflection on the field that Tela.Campo finds. Banco1 waits until Banco.Valor gives something other than null or DBNull. Inserir writes a row whose key is COALESCE(MAX(key), 0) + 1 and then reads back MAX(key). Other test classes hold the same bodies word for word, and Id, which appends LAST_INSERT_ID, is copied as well, once as an internal static. Tela already holds Instancia, Campo, Modal and Esperar, so these helpers belong there as public statics. Each test class then pulls them in with a using static directive instead of qualifying every call.

I keep each body exactly as it is, including the MAX+1 approach in Inserir, because this is a pure move. In this class the existing unqualified calls, such as the return Ultima(tipo) near the top, must now resolve to Tela's statics. I still need to check that a using static for Tela reaches this file. Class members take precedence over imported ones, so the local Esperar(Func<bool>) overloads in other classes do not clash. Banco1 inside Tela binds to Tela's own Esperar. The check is that the test project builds and the existing tests behave as before.